The handler for Triss's passive hailstorm trigger is named with a misspelling ("Heilstorm"). That makes it hard to find when searching for hailstorm logic, and it clashes with the correctly spelled PassiveHailstorm effect next to it. The method should be spelled "Hailstorm" with no change in behavior.

Right now the passive creates a "TrissPassiveTrigger" GameObject and adds a SkillTrigger to it. It initializes the trigger as an Area trigger at the hero's QuadTreePosition and subscribes OnHeilstormTrigger to onEntityTrigger. The handler skips allies and any victim that is not targetable or not a mover. Its doc comment says it deals 1% of max life as damage plus a 10% slow. The spelling does not match the PassiveHailstorm FX index used right beside the subscription, so anyone grepping for "Hailstorm" misses the handler.

The fix is a plain rename of the method and its one subscription site. The method is private, so callers elsewhere are unlikely. I still need to search the project for any other reference, such as a string-based lookup or an unsubscribe with -=, that uses the old name. Behavior does not change, so the only real check is that the code compiles and the hailstorm still damages and slows enemies.